After winning a campaign mission and going back to the campaign map, clicking "show base" brings the battle results up again instead of opening the base. The results should appear only once after a battle, and "show base" should then open the main menu.

Today BattleResultMenu's Create builds the popup, wires onNext and initialises it, but nothing clears Heap.showBattleResult. Because of that, MainScreen.ShowMain probably still sees the flag as set and shows the results again when the player goes from the campaign map to the base. The results page has been seen by then, so it makes sense to clear the flag at the moment the menu is shown. I could reset it in the Next handler or in ShowMain instead, but doing it in Create covers every path out of the popup, including Next and any other way of closing it. The cost is that a menu created but never shown would still drop the flag. I expect that case is fine, but it is worth a check.

In the campaign test I extend the existing flow. After OnBtnClickNextMission, it clicks OnBtnClickShowBase on the CampaignMapMenu, waits, and asserts that Heap.menu is _Menu.MainMenu. I also update the test comment to say the base opens and the results are not shown again.